Several gauge element classes (StateIndicator, State, GaugeLabel, GaugeImage and the numeric display element) expose public properties that do nothing. Examples are ZOrder, ImageTransColor, OffString, OutOfRangeString, Ranges, SeparatorColor, TriggerDelay and Transparency. Setting one only stores the value and repaints, with no visible effect, so users configure options that are silently ignored. ValueLinkSupport is also public, although it is internal plumbing. I want the public surface of these elements cut down to the properties that actually take effect, with the plumbing hidden, so the API is honest about what is supported.

In the current file, every element property except Ranges, ValueLinkSupport and the internal CommonElements has the same shape: a private backing field with a default value, and a public property whose setter stores the value and calls Invalidate(). Ranges lazily builds a NumericRangeCollection(this, null). ValueLinkSupport lazily builds a ValueLink(this). Nothing in these declarations uses the stored values. My working assumption is that no rendering path reads DecimalColor, LedDimColor, OffString, OutOfRangeString, SeparatorColor, SeparatorWidth, ShowLeadingZeros, ZOrder, ImageTransColor, ImageTransparency, TriggerDelay, TriggerDelayType, Transparency or the internal CommonElements on GaugeLabel. I still need to confirm that for each name by searching the project before I remove it.

The problem is that the API advertises features the control does not honour. A property grid or IntelliSense lists them, users set them, and nothing changes. ZOrder is the worst case. It appears on every element type except State, so it suggests layering control that, as far as I can tell, isn't implemented.

I could leave the properties and mark them Obsolete or hide them from the designer. That keeps them compilable and discoverable, though, and they would still accept values that are silently dropped. Deleting them is cleaner. ValueLinkSupport is different. It is the object that wires ValueSource to data, so other code in the library probably depends on it. I will change it to internal instead of deleting it, on both the numeric element and StateIndicator. I will keep the getter-only form on StateIndicator and the setter on the other class, as they are now. The same trimming has to happen in the sibling files. There I remove the unused tick-mark and pointer properties, the unused minor and pin tick-mark classes, the GaugeCore partial's stub properties and ClipContent, and I make Position internal.

The main risk is serialization and designer code. Saved gauge definitions, designer-generated InitializeComponent code or sample projects may set ZOrder, ImageTransColor or Ranges. Code that does will stop compiling, and a reflection-based serializer might throw on unknown property names instead of skipping them. I need to check how the serializer handles an unknown attribute. I also need to check whether anything besides the Ranges getter constructs NumericRangeCollection, and whether any sorting code reads ZOrder through the element base. If the removed tick-mark classes were created as defaults in scale constructors, those call sites break too, and I need to find them.

I also need to keep every property that stays exactly as it is, with the same defaults and the same Invalidate() call. That covers Font with its "Microsoft Sans Serif" 8.25F default, FormatString, Maximum, Minimum, Multiplier, RefreshRate, ShowDecimalPoint, SnappingEnabled, SnappingInterval, ValueSource, ToolTip, Angle and ShadowOffset. I must not reorder or change them by accident. The blank separator lines inside the classes can stay.

A test should pin the public property set of each affected class through reflection. For each class it should assert that the removed names are absent and that ValueLinkSupport is not publicly visible. It should also check, from inside the assembly, that ValueLinkSupport still returns a non-null ValueLink that is the same instance on repeated access. Finally, a round-trip of a saved gauge through the serializer should confirm that documents without the removed properties still load and render the same.